The script host cannot yet drive the scenarios the new questionnaire definitions need. Scripts cannot reach the platform, tasks or CRM settings. They cannot press a button on a form part, attach a file, approve a row or re-run the database initializers. They cannot call methods on a named row, see a worker's trace output, or write relative dates like today+N, periods, percentages or culture names. Notification scripts also skip in the wrong case, and nothing can send through the module's provider. Without this, the seeding, definition, family and parental-declaration scripts cannot be written or checked.

The host today handles a fixed set of commands: new, find, use, set, start, step, action, notify, call and a few others. It resolves values through Resolve, Get, GetPath and Convert. Names only hold what scripts create, so the settings windows of the platform, tasks and CRM cannot be reached. I can fix that by registering business, zadania, crm and session in the constructor right after the session is created, using each module's GetInstance(Session). After that, `set @business Config...` works with no new syntax. The `use` command only sets Form. When the form carries a WFWorkflow, I also want Workflow to follow it, and to keep the previous one otherwise, so later step and notify commands act on the right workflow.

Notify has the meaning of CanCreate backwards. The current code goes on when the hook returns true and stops on false. The hooks answer true when the notification is to be skipped. So I invert the check and print "(skipped)" so scripts can assert on it. I also add an optional third argument, an e-mail template. The host then finds the module type whose MakeProvider returns ISysNotificationProvider, builds the provider for the template and the workflow, and calls Notify. The content the hooks filled in is passed as the data. Finding the type by its method's return type saves me from naming a module class in the host.

Call only reaches static methods. Host data such as tax brackets is added through instance methods on a row's part, so a target that starts with @ is resolved with Get, and the method is then searched among instance methods. Action needs the caption unquoted, because captions have spaces. The workers report through Trace, so I attach a listener only for the time of the invoke and remove it in a finally block. The listener filters on the thread that created it, so other hosts running in parallel tests do not mix into this output.

Press and approve copy what the UI does. Press calls the row's method that builds a form part and walks the containers to find the command by CaptionHtml or Name. It takes the data object from the container's DataContext path, or the owner itself, and calls command.MethodName. When a file is given, it instead finds the field tagged "AttachTo:" plus the command name, and passes a NamedStream to FieldUpdated. Approve checks IsAllowed, then runs OnApproving, OnApprove and OnApproved in that order. Init calls Login.RunInitializers again, so a script can check that seeding does not add definitions twice.

Property lookup with GetProperty and IgnoreCase breaks when a class hides an inherited property with `new`, because the match is ambiguous. So I add a Property helper. It walks from the most derived type up with DeclaredOnly and skips indexers. Set, Get and the WFWorkflow lookup all use it. For object-typed fields that the UI fills from a picker, Set looks at GetList plus the property name and takes the item whose ToString matches. This skips value types, strings and rows. Format prints the Items of a LookupInfo.EnumerableItem, so the picker lists can be shown.

Convert needs several extensions: wrapping a resolved row in the constructor of the target type when the row is not already of that type, `today`, `today+N` and `today-N` for Date, `from...to` periods, and percentages written as 18% or 0.18. Types that only have a string constructor, such as a culture, are handled last. Tests should pin down the skip output of notify, the dates relative to today, the percentage parsing, the single run of seeding across two init calls, and the press path that adds a file.